The logic that turns an XML tag into an object is written out twice: once when reading response elements, and once when building a managed object from an id and a DN template. Each copy picks the typed class, or falls back to a plain ManagedObject when the tag has no class. This should live in one place so the two paths cannot drift apart.

Today FromXml looks up the meta with Utils.FindMoMetaByXmlTag(element.Name). If the lookup returns null it builds new ManagedObject(element.Name). Otherwise it calls Activator.CreateInstance(meta.MoType). The code that matches an id against a pattern and builds an object with a DN does the same lookup and fallback for xmlTag. I am pulling this into an internal static factory on ManagedObject that takes only the tag. Both call sites then call it and keep their own follow-up work: FromXml sets the handle and reads the attributes, and the other site sets the Dn and calls MarkClean.

While I am in Utils, I am changing LoadMeta so it no longer returns an array indexed 0, 1 and 2. Instead it only fills the fields under metaLock, and each Find method reads its dictionary by name. That removes the magic indices. A test should check three things: a tag with no registered class gives a plain ManagedObject that carries that tag, a known tag gives an instance of the typed class, and both call paths still produce the same type for the same tag.